The Cynebex tests still write into the user's real config area in one place. Log fixes its folder under %AppData% (XDG_CONFIG_HOME on Linux) when its static fields are set, and nothing points that at the temp root first. A new Log test would write real log files. The shared GroupDiscussion sandbox also swaps XDG_CONFIG_HOME. These two swaps must not overlap, and the variable must end up as it was.

Today CynebexAppData's static constructor creates Root and saves the old XDG_CONFIG_HOME. It points the variable at Root and forces the class constructors of Config and MqttConfiguration so their static folder fields capture the temp path. Then it restores the variable in a finally block. Log also caches its folder statically, probably as LogDir, but it is not forced here. Whichever test touches Log first decides where logs go, and that can be the user's real folder. So I add a RunClassConstructor call for Log. I use the global::Cynebex.Log name because this code sits in the Program.Tests.Cynebex namespace, so a bare Cynebex would resolve to that namespace instead.

The GroupDiscussion AppDataSandbox does the same kind of swap. If both static constructors could interleave, one could save the other's temp value as "old" and restore that instead of the real value. I force the sandbox first by touching AppDataSandbox.MqttConfigPath at the start of the constructor. Its swap then finishes before ours begins, and each one restores what it found. The new Log test should check that info and error lines land in files under the fixed log directory, and it must put NLog's previous configuration back afterwards.